Looking up an unknown command name through the command indexer gives back a new ApplicationCommand that is never stored. A second lookup of the same name yields a different object, so anything attached to the first is lost. Unknown names should be registered on first lookup so later lookups return the same command.

The indexer checks AppRuntime._ApplicationCommands.Keys.Contains(name). If the name is missing, it hands back a new ApplicationCommand rather than null, and the comments say plainly that this command is unregistered. The overload that takes AppCmd calls this[AppCmd] and then tests the result for null. Because of the indexer, that test never takes its branch, and the caller may get a throwaway command. I could make the indexer return null on a miss, which that null check seems to expect. But callers probably rely on always getting an object, so I'd rather keep the non-null contract and add the new command to _ApplicationCommands under the name before returning it.

The two comments then have to stop saying "unregistered". The null branch in the overload stays unreachable, which needs a separate look. Other places that create or register commands may collide with these entries created on lookup, so they probably need checking. A test should index the same unknown name twice and assert both calls return the same instance and that the name is now a key in _ApplicationCommands.